When the schema update (A3) runs, it first locks the database against other sessions and then takes a backup. If that backup fails, for example because the configured backup folder is really a file and the user cancels the prompt for another path, the update must not go ahead. The lock must also be lifted again. Otherwise the database stays marked as "being updated" and no other session can work with it. This failure path has no automated coverage today, so a regression here would go unnoticed until users get locked out.

The update worker in Aktion_DB_VerbindungErstellen is the private method bwUpdateDb_DoWork. It sets WirdGeradeUpgedatet on the DBVersion record so other sessions stay out, and it waits for connected sessions according to CONNECTION_CHECK_INTERVALL. Then it backs up the database to DatabaseBackupPfad from the settings. I need to pin down that a failed backup gives a false result and clears the flag. I want to check this against the real database rather than trust what the code seems to do.

To make the backup fail reliably, I create a temp file and set the backup path to a name inside it. A folder that is actually a file cannot hold the backup. The code then probably asks for another path and shows an error, both in modal forms. A WinForms Timer that closes every modal open form takes the place of the cancelling user. A negative CONNECTION_CHECK_INTERVALL of -5 seconds skips the wait for other sessions, the same as answering "No" to waiting. The class and the method are not public, so I create the action and call DoWork through reflection, with a BackgroundWorker that has WorkerReportsProgress set, because the method probably reports progress.

I considered pulling the backup step out into something that could be mocked. That would mean restructuring production code only for the test. Driving the real path tests the actual lock-and-release sequence instead.

The test has two assertions. The DoWorkEventArgs result must be false. The flag must be false when read through a fresh DatenZentrum on the same connection string, so a stale cache cannot hide the real state. Cleanup goes in finally: dispose the timer, restore the interval, write back the original backup path, and delete the temp file. This matters because the settings row and the static interval are shared with the other tests. If the timer turns out to be unreliable on the test thread, the modal handling is the first thing I would look at.